Callers of the store interface have to spell out every argument to GetBaseNode and GetPointDataFromNodeIndexOrResectionFixed, even though most calls pass the same values. The interface should let callers leave out the common arguments, so call sites get shorter and more consistent.

Right now the interface declares GetBaseNode<T> with a required PointType listType. It declares GetPointDataFromNodeIndexOrResectionFixed with required getnumber and formatted flags. So most callers repeat the same values. I want the interface itself to default listType to PointType.FreeNode, getnumber to true and formatted to false. I'm picking those because they probably match what most call sites already pass; I still need to confirm that across the callers. I prefer defaults on the interface over new overloads because they add no extra members for every implementer to write.

There is a catch with C# optional parameters. The defaults apply only to calls made through the interface type. A call on the concrete class uses whatever that class declares, so the implementations should probably carry the same defaults or none at all, or the two paths can drift apart. Existing calls that pass every argument still compile and behave as before. A test should check that a call with the arguments left out behaves exactly like the explicit call with FreeNode, true and false.